In the guild panel's season page, tapping a league's bucket should open that bucket's season table, but nothing usable appears today. The table has no holder for its guild list and "see other" button. It also lacks the five reward labels of the rank groups, the top three guilds with their emblems, and workable row templates for ranked guilds, rewarded guilds and rank-group banners. Players should be able to go from the leagues to a bucket and see its season table, with their guild's war score shown, for example on the first of the top guilds.

The season page setup already builds the leagues and the buckets. A bucket's row gets a button that calls OnButtonClick on its GuildBucketListItem, so the bucket can ask the season page to show its table. The season component's table fields are not wired to anything that works, though. m_inBuckets, the object shown in the buckets' place, has no children. The list (m_guildsList) and the more button (m_seeOtherButton) sit elsewhere. m_rewardLabels and m_topGuilds are never filled. The guild row templates have no RankedSeasonGuildItem, no emblem and no backgrounds. That is why tapping a bucket shows no usable table.

I'll put the table together from the helpers this file already uses. I'll parent the list and the more button under the m_inBuckets object, so showing or hiding the table carries them along. I'll create five SpriteText children named Reward0 to Reward4 and assign them to m_rewardLabels. I'll create three TopSeasonGuildItem children named TopGuild0 to TopGuild2, each with its own emblem, and assign them to m_topGuilds.

Each top guild and each guild row needs an emblem loaded from the art bundle's IconHolder. Writing the Child-plus-ArtLoader pair five times would be noise, so I'll add a small Emblem helper next to ArtLoader that makes an "Emblem" child, loads IconHolder into it and returns its SpriteLoader. ArtLoader already adds a SpriteLoader to the object it gets, which is why reading it back works.

The two guild row templates, m_guildPrefab and m_guildRewardedPrefab, get the same treatment in one loop. Each is moved under seasonTemplates so it stays out of sight, and gets a RankedSeasonGuildItem on the row itself, its emblem, and five SolidRect backgrounds for m_bgElements. A SolidRect probably needs a MeshFilter to draw into, so the backgrounds get one. The rank group banner needs a different component mix, a UIListItemFixedContainer plus a SeasonRanksItem. Rather than bolt components onto whatever object is there now, I'll destroy the current m_rewardBannerPrefab object and put a freshly built one under seasonTemplates. The list probably clones these templates per row, so they have to be complete before the first bucket opens.

The counts (five rewards, five backgrounds, three top guilds) must match what the season scripts index. I still need to check that those scripts read these fields by these sizes. I also need to check that the server answers the bucket request with the table, and that the leagues list sends it when a bucket is tapped.

The G15 test should go Guild Panel, SeasonButton, wait for five leagues, tap the fifth league entry, tap the bucket, and wait until TopGuild0's m_points reads the guild's war score, 7. After that the existing war ranges check should still pass, so the test's name and summary should cover both steps.